The validator no longer builds against the current model layer. The extension methods it calls on states and on the document model are not available to it any more. Several enum members it compares against have also been renamed: the "no sex selected" value, the birth-name kind and the "current nationality" status. Every validator should use the same static master-data helpers and the same enum names, so the validation project compiles again. The rules must behave exactly as before. The birth-place, district, federal-state, sex, birth-name and nationality checks need to give the same results and the same warnings.

At present this validator depends on `Else.Model.Documents` for extension syntax. It calls `x.Geburtsstaat.IstDeutschlandOderDDR()` in three places: the Geburtsort exact-city warning, the Geburtskreis NotEmpty rule and the Geburtsbundesland NotEmpty rule. It calls `item.Nationality.IstDefaultOderDeutschlandOderDDR()` in the nationality check and `instance.GetDocumentHeute()` in the minimum-age check, which compares against today minus 14 years. It also compares against `Sex.NoSexSelected`, `NameKind.BirthName` and `NationalityStatus.ActualNationality`. Those enum members no longer match the model, so the file fails to build. The sibling validators have the same drift under different names: one uses `Sex.None`, another `Sex.Unknown`, and `NameKind.Geburtsname` appears in more than one.

I'm not going to reintroduce the extension methods. I'll move onto the static forms the other validators are converging on. These are `MDState.IstDeutschlandOderDDR(...)`, `MDState.IstDefaultOderDeutschlandOderDDR(...)` and `DocumentModel.GetDocumentHeute(instance)`. The Geburtsort rule already uses `MasterDataUtils.IsExactCity` in static form, so this brings the rest of the file into line with that. The enum comparisons become `Sex.Undefined`, `NameKind.Born` and `NationalityStatus.Currently`. Once nothing uses `Else.Model.Documents`, that using directive can go. `Else.Model.MasterData` stays, since `MDState` probably lives there.

The main risk is semantic rather than syntactic. Renaming enum members is only safe if `Sex.Undefined` really is the "nothing chosen" value. It must not be, say, a diverse or unknown-gender value. Likewise `NameKind.Born` must be the birth name and `NationalityStatus.Currently` the current nationality. I need to check the enum definitions, and where values are persisted, their underlying numbers. The static helpers should also handle a null or default state the same way the extension methods did. This matters most for `IstDefaultOderDeutschlandOderDDR`, where the default case decides whether the nationality check passes. `GetDocumentHeute` must still return the document's reference date, not the system clock, or the 14-year boundary would shift.

Other validators need the same treatment, and some already have it. One partner validator also drops the `allowAdditionalInput: false` argument from `ValidationInfo.Warning`. This file still calls `ValidationInfo.Warning(x, null, false)` with positional arguments, so I should confirm that overload still exists. If it is gone, those calls need adjusting too. Any remaining uses of the old enum names across the solution have to be renamed as well, or the build will keep failing.

Tests should pin down the behaviour, not just the compile. An unknown Geburtsort with a German or GDR birth state should produce the not-from-list warning, and a foreign state should not. Geburtskreis and Geburtsbundesland should be required only for a German or GDR birth state and only when Unbekannt is false. Geschlecht set to `Sex.Undefined` should produce the warning unless IstGeschwister is true. Exactly one birth-name entry should be counted under `NameKind.Born`. A non-default, non-German nationality should fail the nationality check. A `Currently` status should count as a present nationality. A birth date less than 14 years before the document date should be flagged.